The bar code state capture casts `Module` and `Padding` to float before converting them to 300 dpi. The casts appear redundant and add noise to an already comment-heavy method. I'd like the code tidied so it reads clearly, while stored values stay exactly the same.

`GetState` stores the bar code's `module` and `padding` at 300 dpi. It passes `barCode.Module` and `barCode.Padding`, each with a float cast, to `GraphicsUnitConverter.Convert` along with `barCode.Dpi` and 300f. The comment gives the example that a module of 2 at 100 dpi is kept as 6. Those properties are probably already float, so the casts do nothing. This matches the wider cleanup elsewhere: renaming short locals and parameters like `b`, `f` and `ricb`, and inlining single-use temporaries.

The risk is overload resolution. I still need to check the declared types of `Module` and `Padding`, and the `Convert` overloads. Dropping the cast must select the same float overload, not an integer or other one that rounds differently, and must not stop compiling if `Padding` only converts explicitly. A test should pin that a module of 2 at 100 dpi is stored as 6, and that padding scales the same way.